The timeline component no longer fits the chart and carousel code around it. When a chart event on an info stand finishes, the chart data should be reset. Instead, the check still compares the cluster against an old chart-type value. Starting a carousel item's animation should play all of its steps. Callers should also be able to stop a timeline without saying whether to reset it, and get a full reset by default.

Today, when a timeline event with an Object3d ends, IVE_Timeline looks up the cluster through IVE_MainChart.ChartData.GetClusterFromGameObject. It resets ChartDataManager only if c.Type equals IVE_Settings.ChartType.Cylinder. The cluster's Type is a BelneTec.DataSetType, and the other chart code in this set now compares against BelneTec.DataSetType.InfoStand. So the check is a type mismatch and should become that comparison, in line with TimeLineAction, the IVE_Settings event setup and TimelineDialogController. For the carousel, the code calls e.carouselAnimation.Play(e.carouselItem.step). Play probably now takes a start and end step index. I want the whole item to play, so I pass 0 and step.Count - 1 explicitly rather than adding an overload. One edge case needs a look: an item with an empty step list gives an end index of -1, and Play has to cope with that.

Stop and Stop_Coroutine currently force every caller to pass resetTimeline. I give the parameter a default of true in both, so a plain Stop(ec) scrubs back to 0, as the summary comment describes. Passing false still shows only the first cluster. Any existing callers that pass the flag stay unchanged. The other call sites of Play and Stop probably need checking too. A test should confirm three things: ending a chart event on an InfoStand cluster resets the chart data, a carousel scroll plays from the first step to the last, and Stop without the flag resets the timeline.